The test-weight load cell calibration for the H-series grain gage is out of step with the calibration command definitions, which have been reworked. It still sends the old test-weight command values and waits for the old device states. That means the cancel guard, the empty step, the weight step and the final completion no longer line up with what the device command set now exposes. The test-weight calibration should keep the same flow against the reworked commands: start empty, take the weight, finish, and cancel when mid-calibration. That way it stays consistent with the gateway weight and chamber calibrations.

Today this calibrator drives the device through `_grainGage.Commands.Calibration` in a fixed sequence. `CancelCalibration` sends `TestWeightLoadCellCalibration.Cancel` unless `CalibrationState` is `AtRest` or `Unknown`. Otherwise it returns an already-completed task. The empty state sends `Empty` with `_calibrationMass` and waits, bounded at 25000, for `EmptyCalibrationDone`. A non-null result from `Wait` is a timeout or failure and is returned unchanged. The weight state sends `CalibrateLeft` and waits, also bounded at 25000, for `TestWeightCalibrated`. Only after that does it send `Complete` and move to `NewCoefficientsState` with the original load cell coefficient.

The calibration command model has been reshaped around one shared set of states and action values. The gateway weight calibrator now cancels when the state is anything other than `None` or `Aborted`, and sends `Abort` to do it. It starts with `BeginEmpty` and waits for `EmptyCalibrationComplete`. The chamber calibrator now treats `None`, `Finished` and `Aborted` as the states where no abort is needed. None of the names this file uses for states or test-weight actions fit that model any more. I need to move it over, not keep a private vocabulary.

I'm mapping each old name to its counterpart one for one, rather than adding aliases that keep the old names alive. The new vocabulary matches the other calibrators, and I'd rather the shared command set have one name per state. So `Cancel` becomes `Abort` and `Empty` becomes `BeginEmpty`. `CalibrateLeft` becomes `BeginWeight` and `Complete` becomes `Done`. On the state side, `EmptyCalibrationDone` becomes `EmptyCalibrationComplete` and `TestWeightCalibrated` becomes `TwCalibrationComplete`. The timeouts, the resource messages, the exception handling and the transition to `NewCoefficientsState` stay exactly as they are. That way the only behavioural change is which values go over the wire and which states end each wait.

The cancel guard is the part to read carefully. Previously "no command" meant `AtRest` or `Unknown`. Now it means `None` or `Aborted`, the same pair the gateway weight calibrator uses. `None` is the idle state, and `Aborted` means an abort has already landed, so sending another would be redundant. The chamber calibrator also excludes `Finished`. Whether the test-weight command can report `Finished` after `Done`, and what an abort does from there, probably needs a look against the device behaviour before I settle on this guard. Otherwise the ordering rule still holds. `Done` is sent only after the weight state is reached. Any earlier send or wait failure leaves the device mid-calibration, and `CancelCalibration` has to clear it.

Around this, the `ELBELIA.VCG.Settings` using appears to serve nothing in this file any more, so I'll drop it once the build confirms that. Some comments still speak of reaching EmptyCalibrationDone and TestWeightCalibrated. They describe the same steps, but the enum names they use are stale. Other users of `TestWeightLoadCellCalibration` and of the retired state names elsewhere in the project need a search, since any leftover reference will fail to compile.

Tests should pin down several things. Cancel sends `Abort` for an in-progress state and sends nothing, returning a completed task, for `None` and for `Aborted`. The empty step sends `BeginEmpty` with the configured mass, and it succeeds only when `EmptyCalibrationComplete` is reached. A timeout there is passed back unchanged. The weight step sends `BeginWeight` and waits for `TwCalibrationComplete`. `Done` must not be sent when that wait times out, and the transition to `NewCoefficientsState` happens only after `Done`.